NormalizeMeter in VL.Audio's analysis nodes does not build. It refers to a range-adaption type, an adaptive-implementations struct and a MapToUnit operation by names that are not the ones the library declares elsewhere. Its job is to learn an input's minimum and maximum, map the amplitude into 0..1, apply gamma and clamp. I want it to use the library's own range-adaption patch and adaptive implementations so the meter compiles and normalizes float amplitudes as intended. Its created state should keep the same identity, serialization key and update behaviour as before.

Today NormalizeMeter holds its learned range in a field typed RangeAdaption<float>. Every frame it calls Update<AdaptiveImplementations> on it with the amplitude, responsiveness and reset inputs and gets out_min and out_max back. It then maps the amplitude with Operations.MapToUnit, raises it to Gamma_In through the Float32 Pow, and clamps with the generic Clamp_UnitRange. The state is built in Create from a sub-context with fixed ids and number 299994u, or in __CreateDefault__. It is restored in __With__ under the key "__p_HYbmIeCcTVCLYwjDnHW9En", and __WITH__ compares old and new state with EqualityComparer before copying on an immutable context.

The problem is that three of those names do not match what the document declares. The range-adaption patch is a partial class named RangeAdaption_P<T> in the _VL_Audio_.Audio.Utils namespace, and its Create, CreateDefault and Update are generic over AdM. The adaptive struct the document hands to generic nodes is __AdaptiveImplementations__HTX4axw4uH5NDghqAqpe1F in _VL_Audio_.Audio. Because NormalizeMeter sits in _VL_Audio_.Audio.Analysis, that struct is reachable without extra usings. MapToUnit probably lives as Utils._Operations_.MapToUnit; I still need a look to confirm its signature takes value, min and max and returns the mapped float through an out parameter. So I retarget the field type, the Create, CreateDefault and Update calls, the GetValueOrExisting type argument, the __WITH__ parameter and the EqualityComparer type. All of them now use RangeAdaption_P<float> and the document's adaptive struct.

I could instead add thin wrapper types or aliases under the old names so NormalizeMeter stays untouched. I don't want to. A wrapper would be a second type with its own equality and serialization behaviour, and __WITH__'s reference-compare trick on immutable contexts depends on the state being exactly the patch instance. Pointing straight at the real types keeps one source of truth.

Naming the struct is not enough on its own. It currently implements no operation, on the assumption that the CoreLib covers floats. But RangeAdaption_P's bounds call OperatorGreater, OperatorLess and CreateDefault through AdM, and MapToUnit and Clamp_UnitRange presumably need arithmetic, min, max and one. So the struct has to gain the float implementations: default 0, plus, minus, multiply, divide, lerp, min, max, greater, less and one. It also needs the Vector2 default and lerp that other generic patches ask for. The bound types' own creation and comparison members, and RangeAdaption_P's Update, come with it in companion files. Without them NormalizeMeter would still fail on the generic constraints.

The edge cases are mostly about not disturbing state. The sub-context ids and the number 299994u stay as they are, so the inner state keeps the same identity across recreation. The serialization key in __With__ stays, so saved values still load, and a missing key still keeps the current state. The CreateDefault path now starts both bounds at the float default of 0. That means a fresh meter starts with min and max equal, and the output then depends on how MapToUnit handles a zero-width range. That behaviour needs checking rather than assuming. The constant reset flag stays false, and the reported bounds are still the ones the range adaption returns, before mapping.

A test should create NormalizeMeter through Create and feed it a rising, then falling, series of amplitudes. It should check that Output always stays within 0..1 and that the reported min and max follow the input in the right directions. A second case should build the meter via __CreateDefault__ and check the initial bounds. A third should run __With__ on an immutable context with unchanged state and assert that the same instance comes back.